Looking up which uses a request can take at a hydrant, by the hydrant's name with no user code (0), has no test in the concessions suite. Once a second user exists, the result could duplicate uses or depend on unrelated users. It should return each of the hydrant's uses exactly once, whoever else is registered.

The concessions test creates a request with Peticion("10/03/2041", "11/03/2041"), then checks its consumo_total and that rel_peticion_uso has two rows. Nothing yet exercises Uso.GetUsosPeticionByNombrePuntoHidranteAndCodigoUsuario in the case where it is called with the hydrant name "H" + r.N, the "usuario_agua" argument and a user code of 0. That is the path a request takes when no user is selected. A lookup like that probably joins through usuario. If the filter on the user code is loose when the code is 0, every extra user could multiply the rows, or the result could shift with whoever else is in the table.

So right there in the test I insert a second, unrelated usuario named 'Otro' with surname "Otro" + r.N, so it is unique per run, and with servicio_riego true. Then I call the statement and assert that the ids, parsed from the "id" field and sorted, are exactly r.Uso1 and r.Uso2. That pins down both membership and the absence of duplicates. I don't need a separate fixture, because the shared RedRiego fixture already supplies the hydrant and its two uses. I place the check before the SavePeticion steps that follow, which don't depend on it.